Bitmap fonts loaded through the content manager come back as CgBitmapFont objects with no name, unlike the font name passed in by the caller. Code that looks up or reports fonts by name cannot tell these loaded fonts apart. The returned font should carry the name it was requested under. Unused usings should also be cleaned out.

There are two places in this file where a BitmapFont is loaded through contentManager.Load<BitmapFont>(file) and wrapped in a new CgBitmapFont. Each sets FontType, MustSimulateOutline and BitmapFont. Neither sets Name, although fontName is in scope in both. Anything downstream that reads Name, such as a font cache, a lookup or the new engine drawing tests that tell font kinds apart, probably gets null or an empty value for bitmap fonts. The fix is to assign Name = fontName in both initializers so the two paths stay consistent. Rather than patching one path, I fix both.

In the same pass I drop the SourceCommons and MonoGame.Extended.Content usings, which appear unused here. Sibling content files get the same cleanup. A test should load a bitmap font by name and check that the resulting font's Name matches what was requested.